The model collections don't compile cleanly against the shared collection contract, and code that holds a collection only as an `IBaseCollection` can't use it. Callers typed to the interface need to read `Count`, `CountAlive`, `ItemType` and `Model`, find an item's index, check ranges and alive state, flip two items, clear the list, find the first alive item, and look up a container of a given type. Each of these should behave exactly as it does when called on the concrete collection. Editors and other generic tools need this so they can work with any collection without knowing its item type.

`cModelBaseCollection(Of T)` already ties one member to the interface: the private `IBaseCollection_ContainerOfType` says `Implements IBaseCollection.ContainerOfType`. Most of the public members the contract calls for have no `Implements` clause, though. That covers `Model`, `ItemType`, `Index`, `Count`, `CountAlive`, `Flip`, `Clear`, `GetAddFirstAlive`, `GetFirstAlive`, `InRange`, `InRangeAndAlive`, `UserCanChangeItemWhenModelIsLocked` and `RaiseEvent_DeleteCollection`. The compiler treats the interface as unsatisfied, so nothing reaches these members through `IBaseCollection`. The interface now spells out its members, so each one has to map to exactly one existing member here.

The simplest fix is to add `Implements` clauses to the existing public members instead of writing a private forwarding wrapper for each. These members already have the behaviour the contract describes, and keeping them public means direct callers see no change. `Index(obj As cModelBase)` is a special case. The interface appears to expose the object-to-index lookup under both `Index` and `Item`, and VB lets one member implement several interface members. So `Index` can satisfy both, and there is no second copy of the lookup to drift. `cModelNamedCollection` needs its own private property for `INamedCollection.Item` that takes a `cModelBase` and forwards to `Index`. Its existing `INamedCollection_Item(n)` covers only the integer overload.

The generic `ContainerOfType` implementation has to match the interface's type-parameter constraint exactly, or the compiler rejects the mapping. The interface constrains `K` to `cModelBase`, so the private implementation needs `Of K As cModelBase`. It forwards to `ContainerOfType(Of K)()`, and I still need to check that this method accepts the same constraint. If it doesn't, the call won't resolve.

Two `For Each` loops declare `item` with no type: the one in the copy constructor and the one in the writer. If type inference is off, `item` becomes `Object`, and `item.Clone()` becomes a late-bound call that strict typing rejects. Declaring `item As T` makes both loops typed and leaves their behaviour unchanged. The add-many routine calls `AddModelBase(obj)` for each element. The interface's `Add` is probably implemented by the private `IBaseCollection_Add`, so the loop should call that and go through the same path as interface callers. I need to confirm it returns the new index, because the routine returns the last `n`.

Some edge cases have to keep holding through the interface:
- `Index(Nothing)` still returns -1.
- `InRange` rejects negative indexes and anything at or past `Count`.
- `Flip` checks both indexes before swapping, so a bad index leaves the list untouched.
- `Clear` still doesn't dispose items or raise events.
- `GetFirstAlive` still throws for a type unrelated to `T` and returns -1 when nothing matches.

Adding `Implements` to an `Overridable` member keeps overrides working, because the interface dispatches virtually. I should still check that subclasses overriding `Flip`, `Clear` or `UserCanChangeItemWhenModelIsLocked` don't also re-declare an `Implements` clause.

A test should build a small concrete collection, hold it only as `IBaseCollection`, and check these points:
- `Count` and `CountAlive` differ once an item is marked dead.
- `Item(obj)` and `Index(obj)` agree.
- `InRange` and `InRangeAndAlive` give the expected results at 0, `Count`-1 and `Count`.
- `Flip` swaps two items.
- `Clear` empties the list without disposing the items.

It should also cover the named collection's `Item(obj)` and `IsDuplicateName` overloads through `INamedCollection`.